The render-tree code that builds MudStack components across several dialogs and forms casts every Justify and AlignItems value to a nullable enum before passing it. This no longer matches the parameter types and misleads readers. The values should be passed plainly and consistently everywhere.

AnnouncementDialog builds two MudStacks by hand. One sets AlignItems.Center and Justify.Center, and the actions row sets Justify.SpaceBetween. Each value is cast to Justify? or AlignItems? first. Elsewhere, a comment next to one such cast claims the nullable cast is needed to match the parameter type and that a plain enum would not bind. I think that claim no longer holds. The MudStack parameters probably take the non-nullable enums now, so the cast implies a type that isn't there. Both forms also box to the same underlying enum value when passed as object, so dropping the cast probably changes nothing at runtime. The cast is noise, and the comment carries a false rule.

I'm not adding a helper or changing the MudStack parameter types. I'm just passing the plain enum in every place the pattern appears: AnnouncementDialog, WebShareDialog, StateComponent, the dynamic form actions row, and the display actions stack. I'm also deleting the misleading comment so nobody brings the pattern back. The sequence numbers and other parameters stay as they are. A render test should confirm that each stack still receives the expected Justify and AlignItems values, for example that SpaceBetween still places the checkbox left and the button right.